Some of the company class still uses snake_case names for private members and locals: the ordered-days backing field and the insert command string in Save. Elsewhere the project uses camelCase for these. The mismatch makes the code harder to read and search. Rename them to match the convention, with no change in behaviour, column names or SQL.

The company class keeps its ordered-days value in a private field named ordered_days, defaulting to 31. The property getter and setter read and write it directly. Save builds a local string cmd_insert holding the INSERT statement and assigns it to cmd when Status is StatusCode.New. Both names break the camelCase style used for fields like showPayedPapersPrice and passwordBase, so I rename them to orderedDays and cmdInsert. The field is private and the string is local, so every reference sits in this class: the property accessors and the New branch of Save. I don't need to touch the public property, which keeps its name for COM and other callers.

The SQL text keeps its snake_case column names such as ordered_days, print_token and show_payed_papers_price, because they name database columns, not C# identifiers. Renaming them would break the insert. A related cleanup elsewhere in the project gives a foreach loop variable in a collection class a lowercase name, in the same spirit. Behaviour doesn't change, so a successful build plus an existing save round-trip check that ordered_days still persists is enough.